Every step added to the progress chain is pushed onto the shared thread pool today. Some steps need to run on the calling thread instead, for example ones that use state tied to that thread or cheap mapping work that gains nothing from being handed off. Callers should be able to choose this per step, while existing callers keep today's behaviour unchanged.

Right now ProgressSteps.AddStep always wraps the delegate as p => Task.Run(() => step(p)), so every step, however trivial, is scheduled on the pool. I'll add an optional shared parameter that defaults to true, so every existing call site keeps its Task.Run behaviour. When it is false, the step runs synchronously and hands back Task.CompletedTask, which keeps the Work contract intact for whatever awaits it. One caveat is that an exception in an unshared step now throws from the Work call itself rather than coming back as a faulted task. How the runner handles that, especially with RunWithError, still needs a look.

FactorySteps has to pass the flag through its typed AddStep<T>. It also needs a `new` AddStep that hides the plain one and returns FactorySteps, so the chain keeps its type. A test should check that an unshared step runs on the caller's thread and a default one does not.